The scene-run tests for the J43 menus cover the credits, the credits roll, the art gallery and the hub's exit button, but nothing exercises the costume carousel. Its behaviour is what a player sees when browsing costumes: one cell per costume in a fixed order, plain costumes before DLC ones, each showing its price and whether it is undiscovered, locked or owned, and a selection that scrolls and follows. A regression there would go unnoticed. I want a test that pins this down and fails on any logged exception. The existing credits-to-gallery test should also be tidied while I'm in that area.

The J43 block already has a long test, CreditsRollIntoTheGalleryWhichReturnsToTheHubWhoseExitQuits. It runs Credits, then Roll, then Gallery, then HubLuckysHouse, and checks the remaining-time text, the roll prompt, the logo reaching y 0, the gallery tiles, and that the hub's exit sets Engine.QuitRequested. It checks twice that "Roll" still exists. Neither check adds anything, because the next assertions already look up Prompt and Logo in that scene and would fail if it were gone. I'll drop both. I'll also fold a few wrapped JSON fragments back onto single lines and rewrap the comment. None of that touches the scenes, the input schedule or the frame counts. The credits test already ends with the exception-log assertion, so it matches the new test.

The costume carousel has no coverage at all. The new test builds a "View" object holding a ScrollPositionController and a CostumeScrollView. Its cellBase is a child "Cell" that carries a CostumeScrollViewCell, and every serialized field that cell reads gets wired up: price text, preview images, locked images and backgrounds, a scroll animator, and a state animator. The state animator gets a small graph that goes from Blank to Undiscovered, Locked or Owned on the triggers TriggerUndiscovered, TriggerLocked and TriggerOwned. I'm guessing at those trigger names from what the cell probably sets. I still need to confirm them against CostumeScrollViewCell, because the state assertion only works if the names match exactly.

There are two costumes, and both are loaded through Resources paths. Hat is a PlayerCostumeHead with Price 5 and a preview texture. Cape is a PlayerCostumeBody with DlcUnlockedRequirement Dlc1. I deliberately pass them to UpdateData as cape first, then hat. The comment claims plain costumes come before DLC ones, so this order proves the view sorts them rather than echoing its input. If the view doesn't actually sort, the test tells me so, and I should check the ordering logic before trusting the expectation.

Finding the cells is the awkward part. The scroll view clones cellBase, and the template itself may still exist. So I collect the live CostumeScrollViewCell instances, keep only those with DataIndex of 0 or more, and order them by DataIndex. That should skip the template, assuming it keeps a negative index. That assumption needs a look too. I expect exactly two cells. The first should show "x5", HatPicture, and the Locked state, because no save data means nothing is owned. The second should have empty price text and the Undiscovered state, since no DLC is owned in a bare run.

For selection, I set SelectedCostume to hat and read it back first, so a broken setter can't be mistaken for a broken scroll. Then I call MoveSelection(1), run 40 frames so the scroll animation finishes, and expect cape to be selected. Forty frames is my estimate of how long the settle takes. If the controller is slower, the frame count is what needs adjusting, not the assertion.

The test ends with the same check as the other tests, an empty join of every "[Exception]" log line. That catches null references from unwired cell fields, which the visible assertions might otherwise hide.